Two title-screen problems need fixing. When the server reports a newer version, pressing OK on the "Not latest version!" popup should open the game's store listing, not an address the server sends. And after platform sign-in returns an ID shorter than four characters, dismissing the popup should bring the sign-in menu back.

The version check in `OnCheckServerACK` builds `m_strDownloadURL` from the `_strRE` string the server returns, with "http://" in front. That address is not where players should update. I am setting `m_strDownloadURL` to the fixed store listing right after the server-based value, so OK always opens the store. The `Debug.Log`, the popup and `POPUPSTATE.NOTVERSION` stay as they are. The version test then no longer passes a download setting and checks the OpenURL output for the store address.

The short-ID branch shows "Be at least 4 characters!" and returns early. It leaves `ON_LOGINPROCCESS` set and `m_LOGINSTATE` wherever the login flow had moved it, so after OK the title screen probably stays stuck and "Sign in with Google" never comes back. I am clearing `ON_LOGINPROCCESS` and putting `m_LOGINSTATE` back to `SERVERLIST_LISTEN` before the return. I still need to check that this matches how the "Google Login failed" path recovers. A single theory test should cover both refusals, an empty user and "ab", and assert that the menu shows again after OK.